In the delivery restrictions editor, if a house range was saved as specific numbers and the user then unticks "specific numbers" without choosing a type from the lookup, the range stays marked as specific numbers. It should fall back to all houses, so the saved restriction matches what the dialog shows.

Right now the save handler copies the unlimited checkbox onto Model.IsUnlimited. It sets Model.Type to SPECIFIC_NUMBERS only when checkEditSpecificNumbers is checked. Otherwise it leaves Type alone, on the assumption that the lookup binding already put a value there. That assumption fails when the model arrived with SPECIFIC_NUMBERS and the user only cleared the checkbox. Nothing overwrites the old value, so the range still claims to be specific numbers while the dialog says it isn't.

The fix is a fallback in the unchecked branch. If Type is still SPECIFIC_NUMBERS there, it is stale, so I reset it to ALL. I don't want to reset Type unconditionally, because that would throw away a real lookup choice. I'm probably assuming the lookup never offers SPECIFIC_NUMBERS itself; that needs a look. Tests should cover three cases: unchecking with no lookup pick gives ALL, unchecking with a lookup pick keeps that pick, and checking the box still gives SPECIFIC_NUMBERS.